Several service methods in the filter code store intermediate results in local variables all named `temp`. The name says nothing about what the variable holds, which makes these methods harder to read and review. Please give those locals names that describe their contents, so each method reads clearly. Behaviour, return values and the public method signatures must not change.

FilterReceiptsByCategoryNames resolves category names to CategorieDTOs and then, for each category, fills a `temp` list through FilterReceiptsByCategory before adding it to the result. That `temp` adds nothing, so I pass the call's result straight to AddRange. FilterReceiptsByCategoryName builds a one-element `temp` list of names, which I call `names`. In CategoryNamesToCategoryDTOs, the `temp` returned by CategorieService.GetByName becomes `categorie`, keeping the project's spelling of the DTO. The null check still skips unknown names, and the result is still deduplicated and ordered by ReceiptNumber.

I am renaming rather than restructuring, for example by folding the loop into a LINQ SelectMany, because the goal is readability with no risk to behaviour. The same habit exists in other services, such as the tax-rate lookup that calls FilterReceiptsByCategoryName and the cash-register GetAll, so I apply the same kind of renaming there. No method signatures change, so callers are unaffected. The existing tests for filtering by one or several category names, including unknown names and duplicate receipts, should still pass without changes.